The quest window misbehaves. When the requirement fade-in finishes, it can try to show a requirement slot past the quest's last requirement. When the window resets, reward items from a previous quest stay visible while requirement items get hidden instead. Both should behave correctly.

The fade-in computes the current slot as FloorToInt((reqTime - tReq) / FADE_REQUIRE), and it calls questItems[step].Show whenever step differs from lastStep. tReq is clamped at 0, so the elapsed time can reach the full reqTime. If reqTime is a whole multiple of FADE_REQUIRE, which is probably how it is built, the last frame yields a step one past the final requirement. That either shows an unused slot or indexes past questItems. I clamp step to quest_requirements.Length - 1 instead of reworking reqTime. That keeps the timing untouched and covers rounding too. With zero requirements the clamp gives -1, which matches the -1 that SetQuest puts in lastStep, so nothing is shown.

The reset loop runs over rewardItems.Length but deactivates questItems[i]. That is a plain copy slip: it should hide rewardItems[i]. Tests should check that the last requirement appears exactly once, and that rewards from one quest are hidden before another quest is set.